The click, tap and drag commands can't reach an object whose name is shared. They look the path up the way GameObject.Find does, so when several active objects share a name (repeated cards, slots or buttons, say) only the first one found can be clicked, tapped or dragged. Scripted runs then can't drive the others. I want a path segment written as "name[n]" to pick the n-th active object of that name, counting from 1, among the same-named children of the segment before it. Plain paths should keep working as they do now.

Today each of the three commands passes its argument straight to GameObject.Find. Find returns a single object, and which one it picks among duplicates isn't something a script can control. There is no way to say "the second Slot under Board". The commands already each have a null check and a "no active object" message, so a lookup helper in Program that all three call keeps their error handling as it is.

I will build the helper on Host.AllObjects, not on GameObject.Find, because Find can't return the n-th match. I split the path on '/'. For each segment I strip a trailing ']' and split on '[' to get the name and an optional index, which defaults to 1. I keep only the objects that are activeInHierarchy, so inactive objects stay out of reach as they do with Find. I take the n-th match, or return null when there are too few. Then I narrow the candidates to that object's direct children for the next segment. The first segment searches every object, so a bare name still finds an object anywhere. Two things still need a look. Counting only means something if Host.AllObjects comes back in a stable, probably hierarchy, order. A malformed index makes int.Parse throw rather than print the usual message. A leading '/' gives an empty first name and probably matches nothing.

A test should check that "name[2]" picks the second active same-named object and not the first. It should check that an inactive duplicate is skipped in the count. An index past the count should report "no active object". A plain "Parent/Child" path should still resolve as before.